Checkout has no test for a LINE Pay payment whose result is unknown (CTK answers 1099). Such a payment has to be looked up: when LINE Pay has it, the check is saved with the paid amount; when the payment was never taken, the cashier is told and nothing is saved. We need that behaviour (Job 27) pinned so a double charge or a lost sale is caught.

I want a test in PayItemTests next to the other payment jobs. The CTK fake reads wallet entries from CTK.wallets. Judging from the other new test, the format is barcode=member,carrier,state, and I add one barcode marked pending and one marked lost. The flow opens the checkout for 牛肉麵, presses cmdPayAmt2, keys the lost barcode and answers 是 to the frmSure that mentions "payment not found". Then it presses cmdCheck and pumps events. The first thing to pin is that no OCHECK row appears above the RNo captured beforehand, because a refused payment must save nothing. Using the max RNo and not a row count keeps the check right even with rows left over from earlier tests.

Next, on the same form, I key the pending barcode and check again. The query has to show up in CTK.log as LPAY/QRYTXN with a 0000 result, and the last check must carry PayAmt2 of 180, which is probably the price of 牛肉麵. I match the log with a regex so that the transaction id in the middle doesn't matter. Harness.Unexpected must stay empty, which proves no other dialog popped up. Reusing one form also covers the retry after a refusal, where state left over from the lost attempt must not block the second payment. I probably also need to check that the fake returns 1099 first for pending wallets.